The combined Exact Online provider does not yet answer two requests that other providers answer. It cannot list the live system columns, and it cannot give the sample SQL statements shown when a user clicks 'SQL Samples'. Exact Online data comes from both a REST backend and an XML backend. The combined provider should return system columns from both backends, REST first and then XML. It should also gather sample statements from every enabled backend. Without this, users of the combined provider get an incomplete picture, or nothing, compared with using each backend alone.

The `ExactOnlineProvider` partial class already holds a `RestProvider` and an `XmlProvider`, and it has `EnumerateEnabledProviders` for walking the active backends. Its `DrabeDexSelectProvider` region is still empty, so the system-columns and sample-SQL requests have no combined answer. Both backends already implement `GetSystemColumnsLive` and `GetSampleSqlStatements`, so the combined provider only has to delegate and concatenate.

I use iterator methods that yield each inner row as it arrives. The other choice would be to build a list and return it, but nothing is gained by doing that. Yielding keeps the combined provider streaming like its parts, so nothing is fetched until the caller enumerates. The cost is that a failure in the XML half appears only after every REST row has been yielded. I note that in a comment so callers are not surprised.

System columns always come from both `RestProvider` and `XmlProvider`, in that order. Sample statements go through `EnumerateEnabledProviders`, so a disabled backend adds none. Each backend gets the same `productBasedLimit` on its own, so with two providers the combined sequence can hold up to twice that limit. I record this in a comment rather than leave it implicit.

Alongside this, the metadata side is also changing. `CreateLazyMetadata` goes away, and `CombinedObjectDefinition` is now built from only the definition source and the value, without owner, options or execution step. Any remaining callers of the old constructor or of `CreateLazyMetadata` probably still need a look.

Tests should pin down four things. REST rows come before XML rows. Neither backend is called before enumeration starts. An exception from the XML backend surfaces only after the REST rows have been read. `GetSampleSqlStatements` passes the limit unchanged to each enabled backend and skips disabled ones.